PreparedDownloadDto, the DTO for the server's prepare-download response, is a hand-written partial record with an explicit JsonConstructor, init properties and a tuple-assignment constructor. It should be a short positional record that deserializes the same fields the same way, so the model is easier to read and maintain.

Right now PreparedDownloadDto is declared `sealed partial` with a constructor marked `[JsonConstructor]` that assigns Url, FileName, SizeBytes, Sha256 and ExpiresAt through a tuple, plus five init-only properties. That is a long way to write what a positional record already provides: the same constructor parameters, init properties with matching names, and value equality. `partial` looks unneeded here; I should check that no other partial part of PreparedDownloadDto exists before I drop it. The sibling DTOs such as ApiEnvelope and ApiErrorDetails are already one-line positional records, so this brings it in line with them.

I'm keeping property names, types, nullability and the `ExpiresAt = null` default the same. System.Text.Json should pick the single public primary constructor without the attribute. A test should deserialize a prepare-download payload with and without expiresAt and confirm url, fileName, sizeBytes and sha256 bind as before under the service's serializer options.